The database code-compare macros no longer match the current names in the `VEItemType` enum. Many members now use mixed-case or prefixed names, for example procedures, packages, functions and the "none" type. `GetAllDBTriggersDif` still uses the old names in its comment-hiding and undefined-element filters, so it has to follow the rename. It also has only the constructor that takes an id and item types, unlike its sibling `GetAllDBTablesDif`, which can be created without arguments. It should be possible to create it the same way with its standard id.

`GetAllDBTriggersDif` filters the compare result in two places. When `par.DisplayComments` is false, it removes procedures, packages, functions and `INDEX_COMMENT` items. When `par.ShowUndefinedElement` is false, it removes items of the undefined type. Both filters name `VEItemType.PROCEDURE`, `PACKAGE`, `FUNCTION` and `NONE`. The enum now uses `DB_Procedure`, `Package`, `Function` and `None` for these, and the tables compare and the parser code already use them. I will map each old name to its new member one for one, so the filtering behaves as before. `INDEX_COMMENT` keeps its name. I am not touching the filter conditions themselves.

The class has only `GetAllDBTriggersDif(string id, VEItemType[] supportedItemTypes)`. `GetAllDBTablesDif` has a parameterless constructor that passes its own id to base. I will add a parameterless one that chains to the existing constructor with "DB_GetAllDBTriggersDif" and an empty `VEItemType` array. The existing constructor stays for subclasses.

Edge cases: the tables version passes `Database` and `DB_PROJECT` as supported types, but an empty array here means the macro probably supports no item type until someone sets the list. I still need to check whether `CodeCompareBase` fills it in or whether real item types should be passed. I should also look for other places in the project that still use the old enum names.

A test should check two things. First, with comments hidden, `DB_Procedure`, `Package`, `Function` and `INDEX_COMMENT` items are dropped and trigger items remain. Second, `None` items are dropped only when `ShowUndefinedElement` is false. I also want a test that the parameterless constructor builds an instance with the expected id.